When an order is imported from a spreadsheet, the stored order has no prices from the store and no issue date. The workbook carries no prices the app should trust. Imported orders should be priced with the store's current prices and dated today, so their totals and dates are correct.

Today the importer takes whatever CreateDocumentExcel.OpenReader returns from the workbook and fills in the client from the phone's clients. When the order is saved, the totals come from quantidade times valorUnitario, and valorTotalProduto is the sum of the line totals. The workbook holds no prices to rely on, so the unit prices and every total are wrong. emissao is never set, while dataCadastro is.

I pass the read order through AtualizaPedido.InsetPedidoImportado, which already takes the offline flag, the store and the user. It looks up each product's price there, so I don't re-price inline. I set emissao to today's date without the time part. The test should insert products and PrecoProduto rows with precoRemarcacao, then check that the client name, the total valorTotalVenda of 163.5 (3×32.5 + 10×6.6) and emissao equal to today all hold after import.